Several public helpers misspell "Retrieve" as "Retreive": Math.RetreiveMagnitude, Math.RetreiveDirectionVector, StandardTimer.RetreiveTimerState and JumpMovement.RetreiveAmountOfJumps. JumpMovement.RetrieveJumpState is already spelled correctly. The mix makes names hard to guess and search for. All of these accessors should use the correct "Retrieve" spelling.

The Math class exposes RetreiveMagnitude and RetreiveDirectionVector, and RetreiveDirectionVector calls RetreiveMagnitude when it normalizes. StandardTimer has RetreiveTimerState and JumpMovement has RetreiveAmountOfJumps, yet RetrieveJumpState sits right beside it with the right spelling. I want one convention, so I rename the misspelled members. I do not add correctly spelled wrappers next to the old names: that would leave the typo alive and double the API. A plain rename is enough, since these are static methods inside the project and the compiler will flag every caller I miss.

Callers include Bubble, which calls RetreiveDirectionVector and RetreiveTimerState, and the test files, including the player velocity assertions in this game test. StandardTimer and JumpMovement are declared elsewhere and still need the rename at their definitions. Behaviour does not change, so the existing assertions already cover it: magnitude 5 for (3, -4), sign-preserving direction vectors, timer state transitions and jump counts. I will grep for "Retreive" to make sure nothing is left.